The service manager treats an sc.exe call as successful unless sc.exe writes something to stderr. When sc.exe fails but only reports it through its exit code, Install still logs "Service Registered." and the program goes on to start the service. Start and remove have the same problem. Failed create, start and delete calls should be reported as failures and should stop the steps that follow. Stop should stay lenient, because a restart stops services that may not be running.

Right now each ServiceManager method runs sc.exe, waits for it to exit, and only logs stderr text through LogCritical. Nothing checks stdout or the exit code. The success message is logged no matter what sc.exe reported. In Program, the comment around the install flow says plainly that Install does not throw on an sc.exe failure, so Start still runs and the catch only sees failures to launch sc.exe. That is why installing a service that is already registered logs success and carries on.

I'll check process.ExitCode after WaitForExit in the create, start and delete paths. On a nonzero code I'll log stdout as critical, because sc.exe often prints its failure text there rather than on stderr. Then I'll throw an InvalidOperationException that names the action and the code. Throwing is better than returning a flag, because Program already wraps Install and Start in a try/catch, so a throw from Install skips Start without changing the callers. I'll leave Stop alone, since a restart calls it on a service that may already be stopped, and failing there would break restarts. The class and Stop doc comments need updating to match, and so does the comment in Program.

A test should install, stop, then install again, and check three things: the output contains the install error message, it does not contain "Service Registered.", and the service is still STOPPED, which shows Start did not run. The existing stop/start/remove test should keep passing.